When header rows are loaded from the database, the code marks each one as header-only by adding a bare 1000 to the stored status. That literal appears across many loaders with nothing to say what it means. This makes the marker easy to mistype and hard to find. The offset should be expressed through the named record-status value everywhere, so the meaning is explicit and the value lives in one place.

Right now, every loop that reads a header row does the same thing for the status column (column 11, or column 7 in the patient loader) when it is not null: it takes the integer and adds the literal 1000, then stores the result in XStatus. This section file does it in both header-reading loops, and the same line is repeated in the prescribe, patient, drug and alias loaders. Nothing in that expression says the 1000 means "only the header was loaded, not the full record". If someone changes the offset in one place and misses another, status checks will quietly disagree. I want every one of these sites to use RecordStatusEnum.HeaderOnly, cast to int. That keeps the stored arithmetic the same while naming the intent. In files where the enum is not imported, I qualify it as MDGlobal.RecordStatusEnum.

This only works if HeaderOnly is equal to 1000; I still need to confirm that in the enum definition, because anything that compares XStatus against a threshold depends on it. I'm not going to add a helper method or change the column ordinal, since the goal is a mechanical substitution with no change in behaviour. I also need to sweep the remaining loaders for the literal. A good test loads headers with a known stored status and checks that XStatus equals the stored value plus HeaderOnly. It should also check that a null status column still leaves XStatus unset.